When an exception escapes on the UI thread, the application keeps running but the error is swallowed without a trace. The user has no idea that their action failed or why. The app should tell the user what went wrong and still keep running.

The entry point sets UnhandledExceptionMode.CatchException before any form is created and wires Application.ThreadException to Application_ThreadException, then runs FormMain. Because of that, exceptions raised on the UI thread are routed to the handler rather than tearing down the process. The handler body is empty, though, so every such failure disappears. The app carries on, but the operation the user triggered probably half-finished with no feedback at all.

I want to keep the catch-and-continue behaviour. Showing a message is the smallest fix. I'll call MessageBox.Show with e.Exception.Message, an "Error" caption, an OK button and the error icon. Showing only the message rather than the full exception text keeps the dialog readable. Logging might be worth adding later. The comment above SetUnhandledExceptionMode says the empty body lets the loop carry on, so it needs rewording to match. The edge case I should keep in mind is an exception thrown repeatedly, for example from a paint or timer handler. That would show one dialog after another, so it is worth a quick look. A test should check that throwing from a UI event shows the dialog with the exception's message and that the form stays usable afterwards.